The duel mode's tier display is only half wired. The tier icon next to the player's rank shows no tier image. In the week's reward list, every tier row has the same plain background, so the player cannot see which row is their own tier. I want the duel tier icon to show the image for the player's current tier, for example the bronze image at a rating of 1200. I also want the player's own tier row in the reward list to stand out by its background. Without these, players cannot tell at a glance where they stand.

Today RegisterPvp fills the DuelTierIcon prefab and registers only its rank and rating-change labels through Kit.Labels. Its _objectTierIcon is never handed to Kit.Sprites, so the component has no sprite to set and the icon stays blank. The DuelRankingRewardItem row already registers its tier icon's sprites. It is built inline in one expression, though, and its background sprite names are never set. The row probably chooses between a default and a "point" background for the player's own tier, and with no names it cannot show either.

The fix is to register _objectTierIcon on the tier icon through Kit.Sprites, the same way the reward row's icon is registered. For the reward row, I keep the component in a local variable instead of the one-liner so I can set two fields on it. _defaultBack gets "list_tier_back" and _pointBack gets "list_tier_back_point". I am assuming these sprite names exist in the atlas the row uses, and I should check that. The alternative would be to resolve the backgrounds from the sprites at runtime, but the row already reads plain name fields, so setting them at registration is the smallest step. The same row prefab also serves the new-star duel's reward window, so both lists benefit.

Tests should check that the duel window's tier icon names the tier "Bronze" for a rating of 1200. They should check that its sprite is "tier_bronze" and that the next-tier label reads the local text 2307 followed by " +100". They should also check that, in the week's reward list, the player's own tier row uses the point background while the others use the default.